The test helpers for releasing through the example host are spread around and duplicated. There is a separate out-of-process release helper, alongside the host-running class and an index-test support class, and each test picks its own route. Releasing in Host.exe's own process, the way its start command runs it, should be one shared helper that every full-text release test uses. Exporter setup should also be in one shared place.

Right now these full-text tests call HostProcess.Release, a small class that sits next to the in-process release test. It starts Host.exe under mono from the test's base directory, reads stderr, and asserts a zero exit code. The full-text exporter starts its helper from the program's folder, so it needs that separate process. Meanwhile the Host class has its own Release, which goes through Run and asserts on its exit code and errors. Other tests use IndexTestSupport.ReleaseAsProcess. That is three spellings for what should be one thing.

I'm folding the process launch into Host.Release itself, so anything that calls Host.Release gets the separate-process behaviour the full-text exporter needs. Then HostProcess goes away. In this file that only means renaming the call sites. Both tests must keep their expected outputs. The first checks page-level text names with a date taken between before and after. The second releases the same batch twice and must still get the "(2)" suffixed files. Other callers of Host.Release and of the index support helpers probably need a look to make sure nothing still relies on the old Run-based path.